The town profile tab shows only "Lv.1" for the hero, without the character type, even though the panel already picks one. Separately, a hero wearing six special orange items should wear the fourth wing and have that saved, but the saved wing id is wrong at that tier. The wing system as a whole has no test coverage: the preview on the character select screen, the orange-item count, and the wing switching as items go on. I want the profile label to read the type followed by the level, and the full wing progression pinned by tests.

In `CharacterPanelUI.UpdatePropertyUI`, the switch on `CharacterType` fills in `characterType` and the logo. The label is then set to "Lv." plus the level, so the type string is never used. The label will become the type, a space, then "Lv." and the level. For the default hero the existing profile assertion must change from "Lv.1" to "Assassin Lv.1". That is probably the name the switch gives this type. The HP, EXP and stat assertions next to it stay the same. In `ShowWing`, the branch for six orange items calls `ShowWingIndex(3)` but saves `IDWings` as 3. That save becomes 4 so the stored id is the fourth wing.

I am adding a new `WingTests` class, not extending the town tests, because the flow starts on the character select screen. There, choosing entry 2 in `WingDropdown` should show the hint "You need to equip 3 special orange items" and put `Wing2` on the `SJS_Man0` preview model. Choosing entry 0 should close `WingDialog`. I assert that `Player.Find` throws `ArgumentException` for it, which is probably how that helper reports a missing object.

Next the test grants a large amount of experience, probably so that level-10 gear can be worn. It adds one level-10 orange item of every `EquipTypeEnum` to the knapsack, goes to town, and equips the six grids in order. The key checks are that `CountWeaponOrange` goes up by one with each item, that `IDWings` is 2 after the third item, and that it ends at 4 after the sixth. The test also checks that `CharacterPrefabModel` then has a `Wing4` child and that its weapon model is `Orange/Weapon1`. Checking the count at every step catches an equip that silently fails. Checking at the third item ensures the middle tier is covered and not just the end state.